The legend rank on the final screen does not count at all. Whether the player's legend rank goes up or down, the number sits at the old rank for a frame and then jumps straight to the new rank. It should count step by step from the previous rank to the new one, in the right direction, and stop exactly on the new rank without overshooting.

The coroutine sets actualrank to previousLegendRank plus rankvar and then loops until previousRank equals it. Each branch moves the wrong way. When rankvar is positive, the target is above previousRank, but the loop subtracts step. Its clamp, previousRank < actualrank, is therefore true from the first frame, so the value snaps to the target at once. The other branch has the mirrored mistake: it adds when the target is below and clamps on previousRank > actualrank. The existing comment already admits the positive branch only ends through the clamp or the frame limit. The comment above actualrank is wrong too. It says the example 500 with rankvar -40 "animates up" to 460, when it counts down.

The fix is to swap the arithmetic and the clamp comparison in both branches. The positive branch adds step and clamps when it passes above the target. The other branch subtracts and clamps when it drops below. I keep the clamp and the maxFrames fallback, so a final step that does not divide evenly still lands exactly on actualrank, and the loop still ends if step is small. When rankvar is zero, the two values are already equal and the loop body never runs. I also correct both comments. A test should check that a positive rankvar gives values that rise each frame, a negative one gives values that fall, neither passes actualrank, and the loop ends on actualrank within maxFrames.